The event-wiring code in the fight-fail challenge screen, and in many other screens and components, is full of redundant casts. Every event key is written with an explicit uint cast, even though the dispatcher and switch statements take uint keys directly, and the experience-bar maths casts both operands to float when one is enough. This clutters the code and hides the real conversions. The same events must still be attached, detached, matched and fired, and the experience-bar fractions must come out exactly as they do now.

Right now this screen attaches to and detaches from FEventDefine.ShowOffAct, matches it in the switch inside OnFireEvent, and fires GameLogicEventDefs.PLAYER_SHOW_UI from Show. Each of these keys is written with a (uint) cast. OnFireEvent already receives a uint key, and the dispatcher calls take uint keys. So the cast only means something if these definitions are not already uint. I am removing it here and in the other listeners, such as the bullet camera, the machine-gun tutorial, the vehicle level-up panel and the CSXS weapon. For that to compile, the definitions need to be constants that convert implicitly to uint. A case label in particular needs a constant that converts implicitly to the switch type. I still need to check the FEventDefine and GameLogicEventDefs declarations to confirm this. If either one is an enum, it has to become uint constants, or this will not build.

The experience fraction in the level-up display has the same kind of noise. It computes tempRoleData.curExp over curExp, or the experience above the previous level's total over curExp, and casts both sides to float. Keeping only the cast on the divisor is enough to force float division. The subtraction still happens in integers before the result is converted, so the value does not change. The vehicle panel's Mathf.Min fraction follows the same pattern. The cast on the Instantiate result in the weapon is also redundant there.

I am not changing behaviour, so the tests should pin down two things. First, each listener still receives its events: ShowOffAct on this screen, and PLAYER_SHOW_UI hides and shows the UI. Second, the experience-bar values stay identical for level 1 and for higher levels, including at level boundaries.